In the retranscription runner, the result of speaker assignment is held in a local named `pseudoPipeline`. That name suggests a pipeline, but the value is just a per-utterance cluster assignment plus a speaker count, so the name misleads anyone reading the diarization step. The local should get a name that says what it holds. Behaviour must not change. This is one part of a wider cleanup of unclear local names.

Inside the channel loop of `RetranscriptionRunner`, the code calls `Diarization.SpeakerAssigner.Assign(diarizationInput, segments, null)` and stores the result in `pseudoPipeline`. That value is then used in three ways. It is passed to `OverlapDetector.DetectOverlaps`. Its `Speakers` count decides whether microphone overlaps get dropped when there are fewer than 2 speakers. Its `Assignments[i].Cluster` is read, defaulting to 0, for each utterance. Nothing about it acts like a pipeline, so the name is misleading. I'm renaming it to `assignment`, which matches the method that produces it and the `Assignments` collection it exposes.

This is a pure rename, so the null checks, the `i < Assignments.Count` bound, the `?? 0` fallback and the `Speakers < 2` condition all stay exactly as they are. I could also have renamed things on the `SpeakerAssigner` result type, but that would reach into other code. A local-only rename keeps the change contained. The same cleanup is renaming misleading locals elsewhere, such as `fated`, `values2` and `auditRemnant`, so these changes belong together. I need to make sure every use inside the block is covered, including the reads in the later `for` loop. No new test is needed. The existing retranscription tests on cluster assignment and microphone overlap suppression should still pass unchanged.